In PlayerPartyControl's random spawn-location picker, the local that holds the battlefield's height and width is named `origin`. That name suggests a starting coordinate, not a size. Readers can misjudge how the spawn bounds are derived. The variable and its explanatory comments should be renamed so they say clearly that they describe the battlefield's dimensions. Behaviour must not change.

Right now `_getRandomMapLocation` packs `BattlefieldData.BattlefieldHeight` into `origin.x` and `BattlefieldWidth` into `origin.y`. From those it computes `yMax` as `origin.y - 1` and `spawnZoneWidth` as `(int)(origin.x / 3f)`. The loop then draws x from `xMin` up to `spawnZoneWidth` inclusive. It retries up to `MaxMobMoveAttempts` times before reporting failure through `isOk`. Nothing here is an origin. The vector is the board size, and x holding the height is already easy to misread. Calling it `origin` makes it worse. I'll rename it `battlefieldSize`. I'll keep the existing comment noting which axis holds height and which holds width. I'll also reword the longer comment, including its example that a size.x of 12 gives x 1..4, so it uses the new name.

I'm choosing a plain rename over restructuring, such as splitting the vector into separate height and width ints. A rename keeps the arithmetic exactly as it is: the same casts, the same inclusive upper bound, the same swapped-axis convention. This is the same sort of naming cleanup as `defenderParent` becoming `defender` in CombatMobAI. Since behaviour doesn't change, no new test is strictly needed. Any existing spawn-range test should still show x staying within 1 to a third of the height and y starting at 1.